On the Firebird driver, every non-default collation currently resolves to UNICODE_FSS, so ANSI columns are declared with a three-bytes-per-character set even though the driver reports a separate 32767 ANSI character limit. Only the Unicode collation should give UNICODE_FSS; any other non-default collation should fall back to the single-byte ISO8859_1, and the default value should still be rejected. Column comparison should treat only Text, AnsiText, VarBinary, Image and Binary as the interchangeable blob group, not the VarCharMax, AnsiVarCharMax or VarBinaryMax types.

Right now GetSqlCollationName throws on default(SqlCollation) and returns "UNICODE_FSS" for everything else, as its summary says. That ignores the difference between Unicode and ANSI columns. The driver's capabilities advertise AnsiCharLength as 32767 next to a smaller CharLength for UNICODE_FSS strings, so ANSI columns probably ought to use a single-byte set. The fix is simple: return "UNICODE_FSS" only when the collation is SqlCollation.Unicode, return "ISO8859_1" otherwise, keep the ArgumentException for the default value, and rewrite the summary to match. I'm not adding a lookup table, because with just two outcomes a single comparison is easier to read.

CompareColumnTypes currently sends both types through a private IsBlobType helper. That helper includes VarCharMax, AnsiVarCharMax and VarBinaryMax along with Text, AnsiText, VarBinary, Image and Binary. I want the blob group cut back to those last five and the check written directly in the condition, so the helper goes away. After that, when both columns are in the group, the method returns 1 for differing types and 0 for equal ones. The TimeStamp branch stays as it is: it compares only nullability when the second column is DateTime or TimeStamp. Everything else returns 2. The edge case to watch is any pairing that involves a Max type. Text against VarCharMax used to give 1 and now gives 2, and VarCharMax against VarCharMax used to give 0 and now also gives 2. What callers do with 2 still needs a look.

Tests should check that Unicode maps to UNICODE_FSS, that a non-Unicode collation maps to ISO8859_1, and that the default value still throws. For comparison, they should cover Text against Image giving 1, Binary against Binary giving 0, a Max type paired with Text giving 2, and TimeStamp against DateTime returning 0 or 1 depending on nullability.